On level 3, firing a missile is supposed to make the two enemies break into their run animation, but nothing checks this today. We want a test that shows both enemies switch to running once a missile is in flight, so a regression would be caught.

The first-kill tests cover things like killing out of order failing the level, but nothing checks the moment a missile launches. On level 3 the EnemiesRun component has two targets, ene1 and ene2, and it should put both enemies into the "run" animation once a shot is fired. How EnemiesRun decides a missile is in flight, and whether it sits on the camera in the real scene, still needs a look. For the test I attach it to level.Camera myself inside the Play.Fresh setup and point it at Enemies[0] and Enemies[1], rather than depending on how the scene is wired.

The test taps Button_play and steps the engine. It first asserts that enemy 0 is not yet running, so a run animation set from the start cannot pass by accident. It then calls btn_Fire on the camera's TimeController, steps twice to give the missile and the component a frame to react, and checks that both Animation.current values are "run". It ends with SmallScene.NoErrors so a quiet exception cannot slip through.